When the value bar's handle is dragged past the start or finish pole, it does not stop at that pole. It jumps to the midpoint between the two poles. Also, a drag that lands exactly at the start reads as outside the track. The handle should pin to the pole it overshot, read 0 at the start, and be draggable back along the track from there.

In RMXGUIValueBar, the overshoot clamps copy the relevant pole's position into pos, which is right. Then they overwrite pos.x with the average of uiFinishPole and uiStartPole x. Overshooting either end therefore teleports the handle to the centre of the track, not to the end it passed. The fix is to take x from the pole being clamped to: uiStartPole's x in the start branch, uiFinishPole's x in the finish branch. Both branches keep the rest of that pole's position as they do now.

The second problem is in the raycast drag path. It only acts when distToStart is strictly greater than 0. Once the handle sits exactly on the start pole, a fraction of 0 is rejected, so the handle probably cannot be picked up there and the value cannot read 0. I'll make the lower bound inclusive, matching the inclusive upper bound of 1.

A test should drag well past the start pole and expect the text "000". It should then move the pointer back onto the track and check that the handle's x follows the pointer.